The joint-check classes refer to the same result states, paragraph styles and design standard under different names. This file still uses `CheckState.cs_Undefined`, `ParagraphStatus.PS_None` and `NAStandard.NAStandard_LRFD`. The shared enums now have one name per concept, so this file needs to use those names. Otherwise it no longer builds against them. The checks must behave exactly as before:

- Shear yielding, shear rupture and block shear are checked under both LRFD and ASD.
- The condition verification runs as before.
- The report shows the same formula paragraphs and the same combined pass/fail state.

This class runs four checks and collects their results into one `CheckState`: `VerifyConditions`, shear yielding, shear rupture and block shear rupture. Each method starts a local `Valid` at `CheckState.cs_Undefined`. It then ORs in the results of `m_Report.Inequality1_GR`, or of the sub-checks in the case of `Check`. Each strength check writes its area-value and formula-value paragraphs with `ParagraphStatus.PS_None`. It picks LRFD or ASD by comparing `m_CheckStandard` with `NAStandard.NAStandard_LRFD`, and falls through to ASD otherwise.

The shared enums are being given one name per concept. Sibling checks use `CheckState.Pass`, `CheckState.CheckOK`, `ParagraphStatus.Formula`, `psNormal` or `NoMark`, and all of these move to `CheckState.OK`, `ParagraphStatus.Normal` and `NAStandard.LRFD`. This file uses yet another set of spellings, so it has to follow. The work is a rename only. I apply the new names everywhere in this file:
- Every `cs_Undefined` starting value becomes `CheckState.OK`.
- Every `PS_None` paragraph status becomes `ParagraphStatus.Normal`.
- Each `NAStandard_LRFD` comparison becomes `NAStandard.LRFD`.

I could keep the old members as obsolete aliases, but sibling classes are already dropping theirs. Keeping aliases would also leave two names for the same value in the enums, which is the problem being removed.

The starting value needs the most care. `Valid` is built with `|=`, so whatever it starts at is ORed into every outcome. If the new `OK` member is not the identity value that `cs_Undefined` was, probably zero, every check would report that bit even when it passes. Before relying on it, I still need to check the `CheckState` definition and confirm that `OK` is the neutral member. The sibling checks now start from the same `OK`, which suggests it is. The same question applies to `ParagraphStatus.Normal`. I should confirm that the report renders it the way it rendered `PS_None`, so the formula-value lines look the same.

Nothing numeric changes:
- Shear yielding keeps phi 1.0 and omega 1.5.
- Shear rupture and block shear keep phi 0.75 and omega 2.0.
- The gross area stays height times thickness.
- The net area still subtracts `nv` full hole lengths.
- Block shear still takes the minimum of `Rut1` and `Rut2`.
- The `Inequality2_GO` comparison in block shear still only writes to the report. Its state is not ORed into `Valid`, and I leave that as it is.

The ASD branch is still the `else` of the LRFD test, so any standard other than LRFD takes it, as before.

Other places that name these members need the same update. The sibling joint checks are already moving. One of them also changes `NAJoints.Single` to `ShearPlate` in its condition gate, so I should search the project for any remaining `cs_Undefined`, `PS_None`, `NAStandard_LRFD` or `NAJoints.Single`. Prompt keys such as `JCheck_GrossAreaFormulaVals` are strings and do not change.

A test should fix the behaviour. A joint whose load is well below capacity should return `CheckState.OK` from `Check` under both LRFD and ASD. A load above the shear-yielding limit should produce the failing state. Setting `m_CheckStandard` to `NAStandard.LRFD` should emit the LRFD formula prompts, and any other value should emit the ASD ones. The value paragraphs should carry `ParagraphStatus.Normal`. Comparing report text before and after the rename for one sample joint would show that nothing visible has shifted.